The managers, the loading spinner among them, quietly add a fresh, unconfigured copy of themselves to the GameManager object whenever they are reached before they have woken up. This hides load-order mistakes and can leave a stray second copy without its scene setup. Early access should fail visibly instead.

Today LoadingSpinner.Instance is a getter over a private field. If that field is empty, it looks up a LoadingSpinner on Game.Instance and adds one when none is found. Awake also sets the field. The same block sits in ModalDialogManager, LoadingScreen, UnlockManager, ScreenManager, PriorityMessageManager, SoundManager, OverlayMessageManager and SaveManager. Any call that comes before the real object's Awake therefore gets whatever LoadingSpinner already sits on Game.Instance, or else a component built by AddComponent. That component carries only the script defaults, so for example ScreenManager's skin or SoundManager's clips are probably unset. It also reaches into Game.Instance, which may itself not be ready. I would rather see the ordering bug than have it papered over.

I'll make Instance a plain static field that Awake assigns, and do the same in every manager. SoundManager keeps its field private. The catch is that callers which relied on the fallback will now get null and throw. Every use that can run before Awake, or after the object is torn down, still needs a look. A test should confirm that reading Instance before Awake yields null and adds no component to the GameManager object.